The CfgEditor code carries redundant casts and conversions. Values are cast to System.Xml.XmlNode when they already are XmlNodes. This clutters the code and raises analyzer noise. I want these redundant casts gone without changing behaviour, so the code reads cleanly and the warnings stop.

In this file there are two casts that do nothing. In the template-cloning path, objKeyBaseNode.Clone() is cast to System.Xml.XmlNode even though XmlNode.Clone already returns XmlNode. In the button-node path, objclonenode["configgroup"] is cast to System.Xml.XmlNode before it goes to UpdateIndexedHashtable. The indexer returns an XmlElement, which is already an XmlNode, so the cast is an implicit upcast written out by hand. Neither cast changes any runtime result. I drop both, and the null check on objclonenode["configgroup"] stays exactly as it is.

The same cleanup applies elsewhere. There is a DataGridViewRow cast on Rows[RowIndex], and an int.Parse of DataIndex.ToString() where DataIndex is already an int. I remove those as well, so the whole project is consistent. Because the behaviour should stay the same, there is little new to test. Existing tests that clone templates and register button nodes should still pass, and the build should compile with no new errors.